Calorie multiplier events don't behave right when someone is off the equipment on a belt machine. The belt speed arrives in kph but is checked as if it were mph. A belt moving at 1 mph (about 1.609 kph) should get the event's multiplier, and today it probably doesn't.

In the off-equipment belt path of the calorie multiplier calculator, the speed passed in is named `kph`. But the call to `UnitUtil.EnsureMph` tags it as `SpeedUnit.Mph`, so no conversion happens. The `mph.AlmostEqual(1, 1)` check then runs on the kph value. A belt at 1 mph reads as roughly 1.609, which probably fails the check, while a belt at about 1 kph passes. The comment next to it also says "within 1 of 1 mph", which doesn't match a one-decimal-place comparison. The fix is to tag the input as `SpeedUnit.Kph` so `EnsureMph` does the conversion. That is better than changing what callers pass, since the parameter name already says kph. I'll also correct the comment.

For the test, I'll add a case to the existing formula test. One `CalorieMultiplierEvent` runs from 0 to 60 with multiplier 3, and the speed is 1.609344 kph. `CalculateOffEquipmentBeltMachineCalories(30, 12, 10, 10, events, 1.609344)` should return 16. That pins down that the multiplier applies at a true 1 mph.